Menus cannot be driven with a gamepad. After returning from Settings with B, the D-pad does not move a visible selection between buttons, and A cannot start a game, so a pad-only player gets stuck on the main menu and other panels. Menus should be fully usable with D-pad and A, starting from nothing selected. A test should cover it, and the debug screen dump should show which control is selected.

The job test switches to the gamepad with B and checks that the hint sprite becomes PadA and the MenuPanel is current. It then cheats by calling Play.Click("SurvivalButton"), so pad navigation is never exercised. Unity's automatic navigation picks neighbours by on-screen position. Our prefab builders create the confirmation, paused, buddy-paused and survival-summary buttons without placing them, so they probably sit on top of each other and Up/Down has no real neighbour. I will give each button an explicit layout with .At(x, y), stacked vertically or side by side. This keeps the stock navigation working instead of wiring explicit Navigation links by hand on every button. The main menu and settings tabs likely need the same treatment, and I still need to check them.

In the test I will use a small helper that presses and releases one pad button. The edge case is the first D-pad press while nothing is selected: it should land on the menu's first button. A second Down should reach StoryButton, which I assert through EventSystem.current. Then Up and A should load the survival scene. For debugging, the Show dump will mark the selected control.